The event argument classes and handler delegates in the AxAdvGraphLib wrappers have no documentation. A reader can't tell that a handler may change some fields and have the graph see those changes, or what a handler receives. Each group should get a short doc comment explaining this.

In this file, the argument classes such as _IAdvGraphEvents_MouseUpEvent are plain holders with public fields like button. The delegates, such as _IAdvGraphEvents_MouseUpEventHandler, take an object sender and one of these classes. Nothing documents how they are meant to be used. The key point is one a reader can't easily guess. Fields that the multicaster passes by reference are read back after the handlers run, so a handler may change them. I should still confirm this against the multicaster code before I state it in the summary. I plan to put one summary above the first argument class and one above the first delegate, so the whole block is covered without repeating the same text on every member.

The intensity graph's wrapper has the same structure. It gets matching summaries that name the intensity graph, and other wrapper files probably need the same treatment. Only comments change, so behavior stays the same. A compile check with XML documentation generation turned on is enough to test it.